When bill payments go to QBO, the discount on a payment is dropped, so the bill shows less paid than it should. The per-line applied amount is also wrong once a bill id has been found: later lines keep no amount even when they point to the same bill. Discounts should carry over, and applied amounts should match each bill.

Right now the loop over the payment's detail lines only looks at the charge links while billTxnId is still null. Once the first matching link sets billTxnId, every later detail skips the lookup, so detailsAppliedAmnt stays at zero for those lines even when they point to the same bill. Beyond that, when the QbAppliedToTxnAdd entry is built it gets txnId and paymentAmount but never a discount, so txheader.DiscountAmount is lost.

I'll make the link lookup run for every detail. For each line I resolve that line's bill id and keep the first one found as billTxnId. I take the line's amount only when its id matches billTxnId. That way amounts from links to a different bill are not added to this payment's total. I'll also set ap.discountAmount from txheader.DiscountAmount, rounded to two places like paymentAmount. A test should cover a payment with several lines on one bill, a line tied to another bill, and a non-zero header discount.